The method in OtherPool that takes an OtherItem from the pool and places it holds that item in a local variable named tnlObj. The name does not say what the variable is, and it makes the placement and list logic harder to follow. I want the local renamed so it says it is the pooled OtherItem. Behaviour must stay exactly the same. This belongs with the broader cleanup of unclear names across the pooling and player scripts.

Today the method sets the pool template from otherPrefabList[id], takes an OtherItem into tnlObj, and sets its local scale and rotation. If hide is set, it adds the item to otherList2. Otherwise it positions the item, using the ground plane at y = 0 when id is 0 and traObj.position in other cases. It then adds the item to otherList and calls Initialize, passing traObj only when id is 0. The name tnlObj suggests neither the type nor the role, so I am renaming it to otherItem to match the OtherItem type it holds. The same kind of renaming is happening in ThemeWallPool (carObj becomes wallItem) and inside OtherItem itself, so the names read the same across these files.

This is a pure rename of a method-local variable, so the compiler catches any reference I miss, and nothing outside the method can depend on the name. I am keeping the redundant GetComponent<OtherItem>() calls on a value that is already an OtherItem. Removing them would be a separate cleanup, and although it is probably harmless, it is not what this task is for. I will also leave traObj alone, because it is a different variable from the method's parameters and surrounding code. There is nothing new to test. A quick play-through should confirm that id 0 props still sit at y = 0 and follow traObj's x, and that hidden items still go to otherList2.